Chart files can name any assembly, and the loader loads whatever name they contain. A chart file should only be able to pull in the chart library's own assemblies and the two framework assemblies it already handles. Any file naming some other assembly should be rejected.

Today LoadAssemblyByName optionally strips the qualifier after the first comma. When useKnown is set, it answers two known framework names from a type each one defines, one of them via AnchorStyles. Anything else goes straight to Assembly.Load(name). So a chart file can cause an arbitrary assembly to be loaded just by naming it. I want an allow-list instead. After the known-framework branch, I compare the simple name against the loader's own assembly name, which I read from typeof(AssemblyLoader) rather than hard-coding the string. I accept only an exact match or a name with that prefix followed by a dot. Otherwise I throw FileLoadException. I parse with new AssemblyName(name).Name so the check still works when the qualifier was not stripped.

The trailing dot matters, because a name like SysaVo.ChartFXEvil must fail. The comparison is case-sensitive, which might refuse differently cased names, and callers may need a look to make sure they handle the exception. Tests should cover the main assembly, a SysaVo.ChartFX.* name, the two framework names, a foreign name, the prefix-without-dot case, and a fully qualified allowed name.